Images with more than three components, such as RGB plus an extra channel, are wrongly reported as having mismatched filter types whenever an extra component uses a different filter. Only the three colour components need to agree, so these files should read correctly.

In `TagFilterReader`, both the tile-level and the spec-level checks collect each component's filter type into `tileTypes` and `specTypes`. They then compare every entry from index 1 up to `this.componentCount` against entry 0, and set `tileMismatch` or `specMismatch` on any difference. That agreement probably matters only for the first three components, which a multi-component colour transform works on. Any further component may legitimately use another filter, yet today it still trips the flag, and the file is probably rejected or handled wrongly.

I'll bound both loops at 3 instead of the component count, so only components 1 and 2 are compared with component 0. I'm not dropping the check or special-casing extra channels, because the rule itself is right and only its scope is wrong. One edge case still needs a look: with fewer than three components, the fixed bound could read past the filled part of the arrays, so I need to confirm this path is only reached with at least three. Tests should cover a four-component image whose fourth filter differs, which must not be flagged, and a three-component image with a mismatch among the first three, which must still be flagged.